Under Mono, the scrollable panel that hosts the market tree breaks: its scroll-info lookup calls a Windows user32 entry point that Mono lacks. The panel should work under Mono too, fitting a tall tree to its width and letting the tree keep its own vertical scroll bar.

Today GetScrollInfo is a bare DllImport against user32.dll. On Windows it fills the SCROLLINFO and returns whether the call worked. Under Mono, user32 has no such entry point, so the first call throws instead of returning. My understanding is that the panel treats a False result as "this control has no scroll range of its own" and leaves the control's own scroll bars alone. So I keep the name GetScrollInfo as a managed wrapper and move the import to GetScrollInfoNative, using EntryPoint:="GetScrollInfo". The wrapper catches TypeLoadException and returns False. Callers then behave as they do for a control with no range. Wrapping once means no call site has to change. EntryPointNotFoundException derives from TypeLoadException, so catching the base covers the missing entry. Other user32 imports nearby may need the same treatment, which still needs a look.

A test should run under Mono. It puts a MyTreeView with about a hundred child nodes into a CustomScrollablePanel docked in a small form, then expands the parent and pumps events. It should check three things. The tree's width equals the parent's client width. Its bottom stays within the parent's client height. The TreeView's internal vertical bar is visible and sits inside the tree's client width.